The trajectory helper in AutomaticStickmanController misspells "acceleration" as "accleration", both in its parameter name and in the comment that documents it. Correct the spelling so the code reads cleanly and searches for "acceleration" find this helper, with no change in behaviour.

Right now getForceByVector takes a Vector2 parameter named accleration, and the header comment refers to accleration.x and accleration.y. The body reads its x and y into the locals a and b and uses them to compute k from a square root that gives NaN when the target can't be reached along the direction. The name is only a typo. It doesn't change any logic, but it makes the code harder to grep and looks careless next to correctly spelled names.

I'll rename the parameter and its two uses in the body, and fix the comment to match. Because C# lets callers pass arguments by name, I still need to check every call site of getForceByVector in this file for a named argument that uses the old spelling. Callers that pass positionally are unaffected. The math, including the NaN case, stays exactly as it is, so no new test is needed. The existing behaviour should compile and run unchanged.